Saving SMTP settings through the management service only keeps host, port, username, password, auth type and SSL. The OAuth settings (client ID, tenant ID, MSAL token, redirect URIs, mail scopes) and the sender address are lost on save. The wanted outcome is that these values persist when an administrator updates SMTP settings, so OAuth-based mail sending can be configured and kept.

Right now the update handler opens an OdbcConnection on bsContext.ConContext.ConnStrUD and calls SMTPSettings.Update with only the host, port, username, password, AuthType and SSLEnabled taken from smtpInfo. Every other field the client posts is dropped, so OAuth configuration and the from address never reach storage. I plan to pass smtpInfo's OAUTH_SMTP_CLIENT_ID, OAUTH_SMTP_TENANT_ID, OAUTH_SMTP_MSALV3_TOKEN, OAUTH_SMTP_REDIRECT_URI, OAUTH_SMTP_MAIL_SCOPE, OAUTH_REDIRECT_URI, OAUTH_MAIL_SCOPE and SMTPEMAILFROM straight into Update. They go after the password and before AuthType and SSLEnabled. The Error check on smtpInfoOut stays as it is. SMTPSettings.Update has to grow a matching signature, and I still need to check that its SQL writes every column and that other callers are updated.

The other option is to pass the whole smtpInfo object, but Update takes explicit fields and the connection, so I keep that shape. With this many string parameters in a row, the order is easy to get wrong, and a swapped pair would compile cleanly. A test should save distinct values for each field and read them back, checking that each one lands in its own column. It should also cover null OAuth fields under basic auth. Another UAWebCommon namespace probably also defines a ClientError type, so I alias ClientError to UAWebCommon.Models.ClientError to keep the reference unambiguous.